The request coroutines in ApiManager create web requests through GameApi and never dispose of them. Those requests hold native buffers and handlers that stay allocated until finalization, and Unity warns about leaks. Each request should be released as soon as its coroutine finishes, even on early exits or errors.

Today GetWalletInfo, the account-info coroutine and fetchMarketplaceLink each take the object returned by GameApi.walletConnect, getAccountInfo or getMarketplaceLink, yield on SendWebRequest, then read the result. Nothing disposes of it afterward. GameApi probably returns a UnityWebRequest, which is IDisposable and owns native upload and download handlers. Dropping it leaks those until the GC finalizes it, and Unity logs a warning about it. The simplest fix that covers every path out of the coroutine is a using declaration on the local. Dispose then runs when the enumerator finishes or when it hits a yield break, but not when the coroutine is stopped, because Unity does not dispose a stopped coroutine's enumerator. Explicit Dispose calls would have to be repeated on every branch.

This relies on C# 8 using declarations, so the Unity version's language level needs a check. I also need to confirm that no callback or field holds onto www or its downloadHandler beyond the coroutine. Other coroutines in this file and other files creating requests probably need the same treatment. A test should run each coroutine to completion and on an error path, and check that the request ends up disposed and no leak warning appears.